The class keeps integration mode on as leftover state. Once a call to the TX-send overload that takes an integration flag has passed true, later calls to the plain send overload, to end-of-day, or to single sales collection still run in integration mode. Those entry points should always run without integration mode, so that their behaviour does not depend on which call came before. Separately, the error path that saves the PC IP address can fail in its own right when no log exists yet; that error should still reach the caller.

Right now the plain EnviarFicherosTX overload sets bReemplazarGrupo and then calls the internal send, but it never touches bEsIntegracion. The overload that takes bEsIntegracion_ stores it in the instance field, and that value stays after the call. A later plain send reads the stale true. The comment next to the field admits this. FinDia and the single-collection path of RecogerVentas in the other file have the same problem. The cause is a flag that lives on the instance and is read by internal methods. An alternative would be to pass integration down as a parameter, but that reaches into many internal signatures. Setting bEsIntegracion = false at each entry point that has no integration argument is smaller and matches how bReemplazarGrupo and bRecogidaVentasContinua are already handled. I also need to update the stale comments.

In the SavePcIpAddrees catch block, oLog can be null. In that case the log call throws a NullReferenceException and hides the real error. I will guard the log call and still rethrow. A test should first call with integration true, then call each plain overload, and check that integration is off. It should also check that the original exception comes back when oLog is null.